The boss raid screen loads its "laid_lines" and "laid_lines2" background textures during first-time setup, then immediately discards them, so later code never gets those textures. They should stay available to the rest of the screen for as long as it lives.

During first-time setup, guarded by firstCheck, the code loads both textures from the effectimage asset bundle into local variables, texBackground and texBackground2, and then moves on to InitString and InitData. Nothing keeps those locals, so once this block finishes the textures are out of reach. The comment right above says this work is meant to run only once, not on each Reset. Any later use of the backgrounds, probably during Reset or drawing, therefore has nothing to work with unless it loads them again.

The fix is to assign the two results to the class members tex0 and tex1 instead of declaring locals. I still need to confirm those members are declared with a Texture-compatible type and that the code reading them expects "laid_lines" in tex0 and "laid_lines2" in tex1. I prefer keeping the load here over loading again on each Reset, because the surrounding code deliberately does one-time work at this point.

A test should open the screen, trigger Reset at least once, and check that tex0 and tex1 still hold the two textures and that the load is not repeated.